When a model file downloads in the AI download window, the progress and finish callbacks come in on a background thread. They then touch the progress bar and labels directly, which is a cross-thread UI access that can throw or leave the window inconsistent. Progress and the final status should update reliably on the form.

Today File_ProgressChanged and File_DownloadFinish run on whichever thread the downloader raises them from, which is probably a worker thread. The progress handler clamps the ratio before setting the bar. That clamp matters because AllSize is rounded to two decimals and the ratio can exceed 100, for example 140 for a 0.014 MB file. The finish handler sets the success or failure state. Both touch WinForms controls off the UI thread. The fix is to check InvokeRequired at the top of each handler and re-enter it on the form's thread.

For progress I use BeginInvoke, so the download thread isn't blocked by frequent updates. For finish I use a blocking Invoke, so the final state is applied before the downloader continues or cleans up. That also keeps the finish update from running ahead of queued progress updates. A test should run a real download, wait until the close button is visible, then check the file length, a bar value of 100 and the "下载成功!" label.